The data-access layer is full of redundant casts that add noise and hide the real types. Transactions from SqlConnection.BeginTransaction and OracleConnection.BeginTransaction are cast to the type they already have, then cast again to DbTransaction before being passed on. Values are also boxed to object before Convert.ToString. The cleanup should remove these casts so the code reads plainly, with no change in behaviour.

In the time-state save path, GetConnection() is cast to SqlConnection or OracleConnection, as the branch on m_DataType requires. The results of BeginTransaction("TimeState_Transaction") and BeginTransaction() are then cast again to SqlTransaction and OracleTransaction. Those outer casts do nothing, because the typed connection's BeginTransaction already returns that type. Each transaction is also cast to DbTransaction before the call to UpdateInsertTimeStates. That cast looks unnecessary as well: both provider transaction types probably derive from DbTransaction, so the implicit conversion covers it. I keep the connection casts, since GetConnection's return type needs them to reach the typed BeginTransaction. I also leave the transaction flow and the per-row check on FldGUID alone.

The same pattern appears elsewhere, so I am handling it across files. Conn.BeginTransaction(IsolationLevel.ReadCommitted, ...) on SQL connections gets the same treatment, and the (object) boxing inside Convert.ToString(type) goes too. For that last one I still need to confirm that the Convert.ToString overload picked for type's declared type produces the same string as the object overload. If it does, the change only affects compilation. Tests should confirm the time-state updates still commit or roll back together on both database types, and that str_type is unchanged.